The generated Ebx type classes, such as SceneOpEnableEntityData in Sdk.Ebx, qualify every metadata attribute with the global:: alias: class meta, GUID, hash, field meta and field index. That binds each attribute to a type of that name in the global namespace. If the attribute types are declared anywhere else, these classes do not compile. I want the attributes to resolve the normal way, through the enclosing namespace and imports, across all the generated Ebx classes. Every hash, GUID, offset and field index value must stay exactly as it is, because serialization depends on them.

Today each generated class carries attributes written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. SceneOpEnableEntityData is one example. Its class-level meta is 49, 0x08, 48 with the module string "TormetroGPCommonShared", and it has six fields. The three AntRef references sit at offsets 32, 40 and 48, and the bools sit at 56, 57 and 58. The field indices run 3, 1, 2, 6, 5, 4, so they deliberately do not follow declaration order. The global:: alias forces the compiler to look for each attribute type directly in the global namespace and nowhere else.

That is the cause of the problem. The attribute types probably live in a real namespace, either Sdk or one brought in by a using. When they do, every global::-qualified attribute fails to resolve. The same issue probably applies to any type named with a fully rooted path when the target has moved or sits under an enclosing namespace. That is why, in a sibling file, Sdk.PointerRef can simply become PointerRef: from inside Sdk.Ebx the compiler searches the outer namespace Sdk anyway.

I will drop the global:: prefix only on the attribute names and leave everything else alone. The global::System.UInt16 and global::System.Byte casts stay, because System really is at the root and full qualification there guards against a local type named System. global::Sdk.AntRef and the base type Sdk.Ebx.EntityData are also correct as written. One alternative the code suggests is qualifying the attributes with their true namespace. That would hard-code a location again and repeat the same fragility. Plain names let the enclosing namespace and the usings decide, which matches how the sibling generated files are being written. I keep the Attribute suffix so the text stays greppable and consistent with the others.

The edge case I need to watch is ambiguity. GuidAttribute is a common name, and System.Runtime.InteropServices also defines one. If any of these files, or a global using, imports that namespace, the unqualified name could become ambiguous or bind to the wrong type. I still need to check the imports. The same check applies to HashAttribute or any other generic-sounding name. Conditional blocks like the #if !IS_LIB guards in other files must keep working under both configurations.

This is not local to one class. Every generated Ebx file uses the same pattern, so the generator template that emits these attributes probably needs the same edit. Otherwise the next regeneration brings global:: back. The doc comments about the field index ordering and the byte layout remain accurate, since no values move. I will keep each FieldIndexAttribute next to its own property.

A test should first confirm that the project builds with the attributes resolving. It should then use reflection to pin down, per property, the exact values that matter for serialization. For SceneOpEnableEntityData that means class hash -902937260 and GUID 40eacac7-f030-9fbe-2109-32472de4b1ca. SceneOpListAsset, SceneOpMatrixAsset and SceneOpAsset should have field indices 3, 1 and 2 at offsets 32, 40 and 48. Enable, RestoreOnDeInit and SetOnInit should have indices 6, 5 and 4 at offsets 56, 57 and 58, and each property should keep its own hash. The test should also assert that the attribute instances found are of the intended Ebx attribute types and not an identically named type from another namespace.